Objects that should only be active while the game is paused (pause-screen hints and similar) never get switched on when the pause menu opens in a level, and they are not switched back off on resume. The pause menu should switch them on pausing and off on resuming.

When a level is paused, the pause path in PauseMenu only hides the in-game GUI with HideGUI(true) and then handles the dead-player case. The resume path restores Time.timeScale from savedTimeScale and switches the camera back. Nothing tells EnableWhenPaused components that the pause state changed, so their targets keep whatever state the scene gave them. I'll have the menu find every EnableWhenPaused with FindObjectsOfType and call DidPause(true) right after hiding the GUI, and DidPause(false) right after restoring the time scale. Finding them on each call, rather than keeping a list, picks up objects spawned after the level loaded. Pausing is rare, so the search costs little.

Both calls sit inside the !isMainMenu branches, so the start menu never touches them. The pause call comes before the dead-player check, so it runs in that case too. A test should load a level that has a disabled behaviour wired to EnableWhenPaused. It should check that the behaviour is enabled after pausing and disabled again after resuming.